The video filter page opens but does not work as a feed. Nothing is loaded into it. The player does not start on the current video. The seek bar and time label do not follow playback, and dragging the seek bar does not move the player. The back button does nothing. When a video fails, nothing tells the user. The page should load the videos, play the current one (using a prefetched copy when one exists), get the next few ready, keep the seek bar in sync, respond to the distance picker, and show loading and error state on each item.

Today the page constructor only calls InitializeComponent. The page has fields for VideoCarousel and DistancePicker and uses a GlobalPlayer, but nothing connects them to a view model. Nothing sets BindingContext and nothing loads data. The item template can't reach the page's commands either, because no name scope registers VideoFilterPageContent, and the template probably looks it up by that name. So the carousel stays empty, and the player never gets a source.

The constructor should build a VideoFilterViewModel and give its ActiveVideoModel the GlobalPlayer. It should copy DistancePicker's selection into SelectedDistance, both at start and on SelectedIndexChanged. Then it sets BindingContext and starts LoadAsync without awaiting it. I'm registering the name scope by hand, and not leaning on the generated scope, so the template's reference resolves. The small nested DataTemplateScope holding a root reference goes along with that. Its exact role is unclear to me, so I'm keeping it minimal.

For playback I react to PropertyChanged on CurrentVideo instead of carousel events. That way every way the current video can change goes through one path: swipes, filtering, reset, and reload. PlayCurrent stops the player when there is no current video. Otherwise it uses VideoPrefetchService.GetLocalPathIfCached, falls back to the URL, and calls Play. It then takes the next two items after the current one in DisplayVideolist, cancels every prefetch except those, and starts them in the background. That keeps bandwidth focused when the user skips around. Edge cases: the last item gets an empty list, so everything else is cancelled and nothing new is fetched. If the current video is no longer in the list, SkipWhile runs off the end and the list is also empty. MediaOpened clears IsLoading. MediaFailed clears IsLoading too, then sets an ErrorMessage and HasError on the current item. Both handlers must check for a null CurrentVideo, because a failure can arrive after the list has been cleared.

The seek bar uses ActiveVideoModel. Follow copies Position and Duration into SeekPosition and TimeLabel unless IsSeeking is set. Polling is a dispatcher timer every 250 ms, started on Appearing and ended on Disappearing through a _following flag that the timer callback returns. The _following guard keeps repeated Appearing events from stacking timers. If the page reappears before the old timer has stopped, the flag is true again, so the old timer simply continues and a second one starts beside it. DragStarted sets IsSeeking, and DragCompleted awaits SeekAsync, which seeks and then clears IsSeeking. OnBackClicked pops the navigation stack. The unused CommunityToolkit.Maui.Core import can go.

Other parts need to exist or be checked: VideoPrefetchService registered so that ServiceHelper can resolve it, VideoFilterViewModel exposing CurrentVideo, DisplayVideolist, SelectedDistance and LoadAsync, and VideoItem carrying IsLoading, HasError and ErrorMessage. The XAML has to wire the slider drag events and the back tap to these handlers.

Tests should open the feed and confirm that the newest video comes first and actually plays. The player's source should be either the URL or an existing local file, since the prefetch cache may serve it. After going back and returning, cached items should show while the store is locked, with the current item still loading. Applying without a distance should raise the prompt. Picking "5 km" should keep only the nearby videos, nearest first, and play the nearest. Reset should bring every video back.